The AI opponent's rage fails when it has no background image of its own: it errors every frame, and its faster punching is probably never applied or never ends. The AI's rage should halve its punch interval and then restore it. Separately, a blocked body punch should keep the opponent's guard low for as long as the block holds.

In RandomRage's update, while rage runs, RageTimer grows and the background animator's speed is set from RageBGImage unconditionally. For the AI, RageBGImage can be null, so that line throws. The timer and end-of-rage logic after it then probably never run, leaving the AI stuck in rage. I could null-check RageBGImage or give the AI a dummy image. I prefer skipping the background speed-up when AIBool is set, because that background belongs to the player's rage display. The player's path keeps the same speed-up, and RageImgPlayer's animator is still driven as before.

The test should take Player2's RandomRage, clear its RageBGImage, and force the trigger with RandomRangePercentage at 100. After one interval, PunchInterval should equal half of StartPunchInterval. After roughly ten more seconds it should be back at StartPunchInterval. For blocking, I set EnemyBlockChanceBody to 100 and BlockOffChance to 0, then strike the body. The test should see one block, with BlockDown true and BlockUp false on the opponent's animator, and this should hold while the block stays up.